The SimpleCollection admin controller keeps some pointless temporaries. A picture ID is copied into a local variable with the misleading name `picture` before being passed on. A collection list is declared up front, assigned once, and then returned. The code should read plainly, with identical behaviour, in line with the same cleanup going on across the plugin's services and model factories.

In the method that refreshes picture SEO filenames, each `collectionPicture.PictureId` is copied into a local named `picture`, then handed to `SetSeoFilenameAsync`. The name suggests a `Picture` entity, but the value is an int ID, which misleads readers. In `GetCollectionItems`, an `IList<CollectionItem> collectionItems` is declared at the top, filled once from `SearchCollectionsAsync`, and returned at the end. Neither temporary adds anything. The service and model factories are getting the same treatment, where needless copies such as `collectionItem_id` and intermediate `products` or `pictureModel` variables are dropped. So I'm bringing the controller in line.

The fix is to pass `collectionPicture.PictureId` directly and to return the awaited search result directly. I'm not renaming the local to `pictureId`, because it's used only once and inlining is clearer. The search arguments stay exactly as they are: store, manufacturer and vendor filters, a page size of `int.MaxValue - 1`, `showHidden: true`, and the computed `overridePublished`. The vendor block and the switch before the return are not touched, so the filtering is unchanged. This is a pure refactor, so no new test is needed. The existing behaviour to protect is that the collection list search returns the same items for each publish filter, and that saving a collection still updates the SEO filename of every one of its pictures.